In the relationship editor, choosing 无 in the 替换 dialog should take a parent or an adoptive parent away, on both sides of the relation. Today it breaks: choosing 无 for a parent probably fails, and adoptive parents are never offered 无. Replacing a relation (for example a spouse) with a unit that already has an affinity entry mixes up the affinity data. After the last entry of a category is removed, the panel keeps showing stale details and 替换 stays usable. Make these cases work cleanly so that the saved relationship data stays consistent.

The replace handler asks AddOrReplaceUnit for a unit. It passes a flag that is true only when the edited node sits under category 0, and it gets back an index where -2 means cancel and -1 means 无. The Case 0, 4 branch already has an `_UnitIndex = -1` path. But before that branch is reached, the handler indexes `_GBInfo.GlobalUnitUUIDIndex(_UnitIndex)` for the player check, fills tbRelationName and tbRelationUUID from `_UnitIndex`, and after the tree rebuild raises OnTargetUnitEdited with it. With -1 each of those reads out of range. So removing a parent through 无 probably never reaches the removal code. Adoptive parents (category 4) share that branch, but they are never offered 无, because the flag excludes them.

I will widen the flag to categories 0 and 4. Every use of `_UnitIndex` as an array index then needs a `>= 0` guard: the player-UUID check, the two text boxes, and the final event. I am not changing the -1 convention or adding a separate "remove" path through the dialog. The Select already expects -1 for these categories, so the guards are the smallest correct fix. For the check I will join the new test with AndAlso, so the lookup short-circuits.

Removing an adoptive parent changes the tree. For a parent, 无 probably leaves an empty slot at the same index. For an adoptive parent, the entry itself goes, so `Nodes(modify_type_idx).Nodes(relationship_node_index)` can be past the end after InitRelationShipInfoTreeview. In that case I will select the category node instead. Selecting the category should clear the details panel and lock 替换, and I want that same state in RemoveUnit. There, when NextIndex is not greater than 0, nothing is selected at the moment, so the panel keeps the removed relation's data and the button stays enabled. An else branch that selects the category node fixes that.

ChangeNowRelation handles the affinity map under OtherRelationships "d". When the old unit has an entry, it renames that key to the new UUID. If the new unit already has its own entry, the rename collides with an existing key. That is the spouse-to-brother case: the brother already carries an affinity value. What I want is for the new unit to keep its own entry and for the old unit's entry to be dropped through RemoveNowRelation. I will guard with `OldOne <> NewOne` so that replacing a unit with itself still takes the rename path and does not delete its own entry. The companion routine that updates the other side of a relation also needs to stop once the old side is handled when NewOne is empty. That lives elsewhere and is a one-line early exit.

Edge cases: cancel (-2) still returns early and is unchanged. A NewOne that is the player UUID still falls through to the existing else handling. With category 7 the player check is skipped as before.

A test should do the following. Set a parent, replace it with 无, and confirm the unit's "w" list is empty. Add an adoptive parent, clear it with 无, and confirm "y" is empty. Replace the spouse with un0003, who already has affinity, and check the "i" fields on both units. Remove the last brother and assert that 替换 is disabled and tbRelationUUID is empty. After Apply, the player's "q" should be two empty strings, "t" should be empty, "i" should be un0003, and the "d" keys should be exactly un0003 and un0004.